When an AI car falls too far behind the player, it respawns on the wrong side. The player drives toward negative z, but the car comes back on the positive-z side, which is behind the player. It should reappear ahead of the player, in its original lane and height, so the player keeps meeting traffic. The test should prove this holds over repeated laps.

Replace in AIRestart keeps the car's rotation and its starting x and y. It places the car at the player's z plus 75 and gives it 70% of the player's forward velocity. The player's forward velocity is negative z, so the plus sign puts the car behind the player, not ahead. The comment even says "positive-z side", which shows the direction was never checked against travel. The fix is to subtract 75 and reword the comment as "ahead of the player (toward negative z)". Flipping the player's heading instead would break everything else that assumes negative-z travel. The velocity rule stays as it is. At 70% speed the player still overtakes the respawned car, so the cycle repeats.

The current test teleports the car sideways for one frame and checks a single fixed position, and that position depends on the bug. I'll make it behavioural. At -40, the expected respawn speed is -28. The first check still confirms that after 3 seconds the car has not been replaced, with z still 0. Then, for two laps, the test runs frames until the car is no longer behind the player. The car is probably replaced about 150 behind, as the test comment assumes. At that point it asserts z equals the player's z minus 75, x and y are (2, 0.5), and velocity z is -28. It then runs until the player passes the car again. A 2000-frame cap keeps a regression from looping forever.